Across the NPC AI behaviours, the reference to the owning AI controller is spelled `Ai`, which clashes with how the rest of the codebase writes the acronym, and the target accessors are named inconsistently. Behaviour code should use one uniform spelling, `AI`, so the scripts read consistently and the member is easy to find. Gameplay behaviour must stay exactly the same.

This hostile orbit-and-attack behaviour reads `Ai.CurrentBeh` in four places. `Tick` casts it to `BehHostile` to get `ActiveTarget`. `IsCompleted` returns true when there is no hostile behaviour. `TryActivateBehaviour` refuses activation unless the current behaviour is `BehHostile`, then hands the target, cast to `OrbitObject`, to `orbitAction`. The only problem is the spelling of the member. The base behaviour class probably exposes it as `Ai`, and I'm renaming it to `AI` there. Every subclass then has to follow, or the project won't compile.

This is a pure rename. None of the casts or null handling change, and none of the return values do. The same sweep goes through the sibling behaviours: shield casting, reach-point, orbit, stat-modify and target finding. In those files `CurrentTargetableObject` and `TargetableObject` also collapse into `CurrentTargetObject`. I still need to confirm that those two really returned the same object, because otherwise the in-range check changes meaning. This file uses neither name. The build is the main check. A test should confirm that `IsCompleted` and `TryActivateBehaviour` still follow whether `BehHostile` is the current behaviour.